The reported data length of an application data descriptor is wrong on Mono under Unix. There the per-character size used for its two strings comes out as 1 instead of the 2 bytes UTF-16 needs, so the length no longer matches the bytes actually written. The default descriptor also uses a category that is being retired.

In ApplicationDataDescriptor, DataLength adds Marshal.SystemDefaultCharSize times the length of applicationName and of applicationDataInfo. That value is the platform's default marshalling char size, not the storage encoding. On Mono under Unix it is 1, so each string is counted at half its real size. The stream reader and writer are also being changed to size strings as UTF-16, two bytes per char. The descriptor's length has to agree with what the stream puts out, so I count with sizeof(char) here, the same as there. The short cast and the 32767 wrap stay as they are. The parameterless constructor still passes DataDescriptorCategory.UserData, and I switch it to Other, matching AnalysisDescriptor.

Other descriptors, such as the transducer string in ConstantBandwidthAxisDescriptor, make the same switch. Anything else that still uses SystemDefaultCharSize probably needs a look too. A test should check that DataLength equals the number of bytes a serialized descriptor actually takes, with non-empty names and with empty ones. It should not depend on the platform's marshalling char size.